The typified text editor describes which input helper a parameter gets (the plain text box with an optional date picker or pick button, a file path box, or a folder path box) using the enum that is otherwise about list selection modes. That conflates two unrelated ideas, makes the editor's code misleading to read, and ties the editor to an enum whose values can change for list-related reasons. I want the editor and its callers to use a dedicated notion of "helper kind" while keeping exactly the same visible behaviour for every parameter type.

Right now TypifiedTextEditor keeps a private parameterKind field typed as ListSelectionMode and branches on it in several places. UpdateTextEditors shows textBox when the kind is None, Date or Pick, pathTextBox for FilePath, folderPathBox for FolderPath, and pickButton for Pick. Date also turns on text suggestions with a date-picking action, and the current value goes into whichever box is visible. GetActiveTextBox returns the path or folder box for the two path kinds and otherwise falls through to the general case. SetParameterKind stores a new kind and refreshes the editors, and the static GetParameterKind maps DateParameter, FilePathParameter and FolderPathParameter to matching members, with everything else becoming None.

The trouble is the name and the ownership of the type. ListSelectionMode reads like something about how items in a list get selected, yet here it decides which text-entry helper appears. Anyone reading UpdateTextEditors has to ignore the name to follow the logic, and whoever maintains ListSelectionMode could add, reorder or rename members for list reasons without realising the editor relies on them. I'd rather the editor depend on a small enum that only describes its helpers: None, Date, Pick, FilePath and FolderPath.

I could rename ListSelectionMode outright. But it is probably used for real list selection elsewhere, and renaming would either spread a wrong name into that code or force unrelated edits. A separate enum with only the five members the editor uses keeps the two concerns apart. I'll keep the editor's logic exactly as it is and change only the type of the field, the SetParameterKind parameter, the GetParameterKind return type, and every member reference.

One trap matters here. HelperUtil.IsOneOf takes an object array, so the enum values are boxed and compared as objects. If I miss a member inside one of those arrays, the compiler won't complain, and a boxed value of one enum type never equals a boxed value of another. The check would just return false and the plain text box would quietly disappear for None, Date and Pick. So I have to change both IsOneOf calls in UpdateTextEditors completely, and then search the project for any other IsOneOf or object-typed comparison that involves parameter kinds. The field's default also matters. Before SetParameterKind is called, parameterKind is the zero value, so None needs to be the zero member of the new enum for an untouched editor to keep showing the plain text box. It is worth checking what ListSelectionMode.None's value was so the starting state doesn't change.

Outside this class, every caller of SetParameterKind and GetParameterKind has to move to the new type. That's probably whatever binds a ParameterBase to the editor and passes GetParameterKind's result straight back in. Any code that still builds a ListSelectionMode for the editor will fail to compile, which helps. Code that stores the kind as object or int will not fail, so it needs a manual look. The new enum also needs a home next to the editor, with a short comment saying what each member means.

A test should pin GetParameterKind's mapping: DateParameter to Date, FilePathParameter to FilePath, FolderPathParameter to FolderPath, and some other parameter type to None. For the editor, it should check that after SetParameterKind each kind shows the expected boxes and the pick button only for Pick, that the current text lands in the box GetActiveTextBox returns, and that a freshly built editor behaves like None.